When a test takes the fake server down and brings it back, the new server starts from the default data, not the promotion type or changes the scenario was started with. Its output also stops showing up in what the scenario reports the server wrote, and the scenario keeps pointing at the stopped instance. Several test files also repeat the same order-posting request, the same saved email-login JSON for Carla and the same side-menu opening code. Restarts should keep the scenario's own server setup and output, and these shared steps should live in the common scenario and step helpers.

In the order tests, the offline-retry case saves `Cenario.Servidor.Endereco`, calls `Cenario.Servidor.Parar()`, and later brings the server back with `new Servidor.Servidor(endereco, Cenario.Dados()).Iniciar()`. Three things go wrong there. `Dados()` is called with no arguments, so any `tipoPromocao` or `mudar` passed to `Cenario.Iniciar` is dropped. The new instance has no `Saida` set, so anything it writes never reaches the `StringWriter` behind `SaidaDoServidor`. And nothing is assigned to `Cenario.Servidor`, so the property still holds the stopped server, and the next `Iniciar` calls `Parar()` on that one rather than on the server that is actually running. The loading-screen test and the menu-download retry test repeat the same pattern.

The cause is that the scenario knows how it built the server but keeps none of it. So in `Cenario` I keep the generated data string in a static field when `Iniciar` runs. I move the build into a private helper that creates the server with that data and the synchronized writer, stores it in `Servidor`, and starts it. A public `ReligarServidor` calls that helper with the current `Servidor.Endereco`. `Iniciar` uses the same helper with a fresh port, so startup and restart cannot drift apart again. The stopped instance still holds its address, so the tests no longer need to copy the address into a local first.

Another option would be to give tests an overload of `Dados` that remembers the last arguments. It would still leave tests building servers by hand and forgetting `Saida`. Keeping the knowledge in `Cenario` is simpler. As I understand it, the revived server starts from the same seed data, not from the orders and clients the old process had in memory. That matches how the tests use it now: the retry test only needs the app's resend to get through.

The order-posting helper here is a private `PostarPedido` that sends `jsonString` and `id_restaurante` to `processapedido.aspx`. The login tests have an inline copy of the same request. I move it into `Cenario` as a public method and call it from both files. The Carla email cadastro JSON shows up in `EntrarComEmailSalvo`, in the startup test and in one test here. I fold it into `SalvarCadastroEmail(id)` so the email and password live in one place. It is probably worth checking that the defaults in `CadastrarEmail` still match that email and password. Opening the side menu is done two different ways: `Passos.Menu` uses `MasterDetailPage` with `First()`, while the others use `MasterPage` with `Single()`. A single `Passos.AbrirMenu` brings these together. I go with `MasterPage`/`Single()`, which means `Menu` will now fail loudly if more than one master page is ever on screen, where it used to just take the first.

For edge cases, `ReligarServidor` assumes `Iniciar` has already run; otherwise `Servidor` and the stored data are null. Every caller here follows `Cenario.Iniciar` or `PedidoPronto`, so that holds. Reusing the same port right after `Parar()` already worked with the old code, so binding should not change.

The tests should show that after `ReligarServidor` the app recovers: the offline-retry test should still reach "Pedido recebido! Aguardando o restaurante." and the loading test should still reach the promotion page. It would be worth adding a check that `SaidaDoServidor` captures the resent order after the restart, since that is what the old code silently lost. The refactored tests should behave exactly as before.